The carrier options screen still acts as if some databases might lack parts of the carrier schema. Every time it opens, it probes CARRIER_SETTINGS for the trading partner ID, the institutional rename, zip and encrypt options, and the outbound payer ID, and checks whether FTP_DOWNLOADS exists. Where the probe finds nothing, those settings are silently left blank, are not saved, and the FTP download grid is disabled. These settings should now always load and save like every other field. New carriers should also start with ALL_PAYERS set to 0 when the carrier they are copied from has no value.

Today the load handler runs a `SELECT * ... WHERE CAR_ABBR IS NULL` against CARRIER_SETTINGS only to collect column names into `astrColumns`. It shows a MsgBox if that query fails. It then counts INFORMATION_SCHEMA.TABLES for FTP_DOWNLOADS to set `blnFTPDownloads`, which enables or disables `gridFTPDownloadPaths`. Reading goes through `ColValue`, which returns DBNull for a missing column. Saving goes through `SetColumn`, which appends "COLUMN=@COLUMN, " and a parameter only when the column was found. `FillFTPDownloadPaths` and `SaveFTPDownloadPaths` both exit early when the table flag is false.

The result is that a missing column never produces an error, only quiet data loss. A trading partner ID or outbound payer ID typed on the screen could vanish without warning. It also means two extra queries every time the form opens, plus a layer of indirection around five fields. I want those fields handled exactly like SUB_ID or RENAME: read straight from the reader, and named in the UPDATE text with ordinary `AddWithValue` parameters.

I will delete `astrColumns`, `blnFTPDownloads`, the two probes, `ColValue` and `SetColumn`. TRADING_PARTNER_ID goes into the fixed UPDATE text between SUB_ID and SUB_LSNM, where its parameter is already added. RENAME_I, ZIP_I, ENCRYPT_I and OUTBOUND_PAYER_ID join the RENAME/ZIP/ENCRYPT fragment. The rule that an unticked box stores "" whatever its text box holds stays as it is for the institutional options. The FTP routines keep only their `lblCarAbbr.Text.Length < 2` guard.

I considered keeping the probe and just logging the dropped fields. That keeps every cost of the probe and only adds noise. `InsertCarrier` already builds its INSERT from the table schema, so that is the one place where probing is justified, and it stays.

In `InsertCarrier` a column that the source row cannot supply is left out of the INSERT. The only exception today is FTP_TYPE, which is forced to 0 because the screen cannot show a carrier without one. ALL_PAYERS needs the same treatment. The loader decides between all payers and `optSelectedPayers` from it, and saving writes it on every Apply, so a new carrier probably should not start with it NULL. I will extend the branch to match either name and append `col.ColumnName` itself, so the INSERT uses the table's own spelling of the column. The doc comment will say that FTP_TYPE and ALL_PAYERS start at 0 when the source has none.

The main risk is a database that really lacks one of these columns or FTP_DOWNLOADS. After this change the reader indexer or the UPDATE will fail with an error rather than skip the field. I still need to check that whatever creates or upgrades the database guarantees the columns and the table before this screen can be opened. The grid's Enabled state is no longer set in code, so I also need to check the designer default and make sure it starts enabled.

A test should load a carrier with TRADING_PARTNER_ID, RENAME_I, ZIP_I, ENCRYPT_I and OUTBOUND_PAYER_ID filled in, and see them on screen. It should change them, Apply, and reload to confirm they round-trip. Unticking an institutional option should store "". FTP download rows should save and reload in order. Adding a carrier from a source row without ALL_PAYERS or FTP_TYPE should leave both at 0 in the new row.